Some views keep listening after their objects are destroyed. When a menu is closed and its objects go away, a later theme switch still calls handlers on the dead theme popup and on boost info panels, because they stay subscribed to the theme service. The blink effect has a similar gap: if it is disabled just after it recolours the sprite, the colour animation keeps running on the old material. These views should stop reacting to theme changes once destroyed, and blinking should stop once disabled, so we avoid stale callbacks, errors and wasted work.

The existing destroy-then-switch test only destroys ThemeController, UIThemeController and ResumeGameCountownPopup. It then checks two things. The camera and label colours must stay the same after SetTheme("Paper"), and no ResumeGameCountdownListener entities may remain. It never checks the theme service's subscriber list, so a view that forgets to unsubscribe can pass. I want ThemePopup and BoostInfo in that set. No scene object carries a BoostInfo, so the test has to build one itself. It starts the object inactive and wires the background image, close image and FlexibleText with its TextMeshProUGUI. Only then does it activate the object, so OnEnable or Awake sees the fields already filled. A short wait lets start-up code run.

The stronger assertion reads the private OnThemeChanged event field on ThemeService through reflection. It takes the invocation list and asserts that no handler's Target is one of the destroyed views. Reflection is brittle, but it checks directly that the handler is gone. A colour check can't do that, because a leaked handler may change nothing visible. It relies on the field being an instance, non-public event backing field. If it were ever null with no subscribers, GetInvocationList would throw, so the list probably needs at least one live subscriber at that point. I still need to check that. The matching fix in ThemePopup and BoostInfo is to unsubscribe on destroy or disable.

For Blink, I set up a SpriteRenderer, an initial material, an opaque colour and a 0.25 duration, then activate it. I keep the renderer's material, call UpdateColor, and disable the object at once. After waiting 1 second, past the duration, that material's colour must match what it was at disable time. This pins down that disabling cancels any tween that UpdateColor started.